PTZ commands (start, go to preset, request presets, save preset) do not reach the server the caller chooses. Whatever server is passed in is ignored, so camera control fails or goes to the wrong place when more than one server is set up in Servers.json. PTZ requests should go to the given server. A failed server lookup should also be clearly visible as "no server" instead of a blank one.

The static wrappers PTZStart, PTZGoto, PTZRequestPresets and PTZSavePreset all take a CCS ccs parameter, but each one passes new CCS() to _socketClient. The socket client therefore gets an empty, default-built server object every time, and the caller's choice is thrown away. The fix is to forward ccs itself. I am not adding a lookup inside the wrappers, because callers already resolve the server and hand it over; the parameter just needs to be used. Any caller that passes null will now send null on to the socket client. I still need to check how the socket client handles that, and whether any caller relied on the blank object.

The same problem shows up in the lookup that reads Servers.json. There ccs starts as new CCS() before the try. FirstOrDefault already gives null when no id matches. But if deserialization throws, the blank default survives and probably goes back to the caller as if it were a real server. Starting from null makes "not found" and "bad file" look the same, so callers can tell they have no server. I need to look at callers of that lookup for null handling. Tests should confirm that each PTZ wrapper passes the exact instance it receives to the socket client, and that malformed JSON or an unknown id gives no server object.